When a new game info payload arrives, the model's cached player and opponent entries are not refreshed. They go stale, and the UI can show the wrong player's data or an outdated one. Both entries should always match the latest game info and its player index.

Both update paths overwrite gameDto.info. The one that falls back to the existing info when dto.info is null and PushNewData for the replay response both do this. Neither touches _player or _opponent, so those fields keep whatever they held before. If the player objects are replaced, or playerIndex changes, the model's idea of "me" and "them" drifts from the info it holds. I want to recompute both fields right after info is assigned in each path. When playerIndex is 0, _player is player1 and _opponent is player2; any other index swaps them. When info is null, both fields become null.

In the first path I derive the fields from gameDto.info after the fallback, not from dto.info. That way a payload without info keeps consistent values and does not null them out. PushNewData assigns dto.info directly, so there I use dto.info. The mapping is duplicated, and a small helper would reduce that. I'll keep it inline for now. Other places that set info probably need the same treatment, and that still needs a look.

Tests should check that playerIndex 0 and 1 map correctly, and that the fields update when info changes. They should also check that a null dto.info in the first path preserves the previous pair, and that PushNewData with null info clears both fields.